When a level's non-persistent emitters all run out on the same frame, they should all be gone from the effects list by the end of that frame. Today that does not reliably happen, so level effects can linger or break the frame's update.

The effects manager's Update walks this.Effects with a foreach and calls each effect's Update. An emitter that expires removes itself from Effects during its own Update. Changing a List while enumerating it throws. The existing comment says any exception from an effect ends the whole update for the frame, including the firework pass. So the first emitter to retire aborts the loop, and its siblings that ran out at the same time stay in the list. The fix is to walk a copy, new List of IEffect built from Effects, so that removal during Update is harmless. I prefer that over deferring removals or iterating backwards by index, because it leaves each effect's self-removal as it is. The comment should say why the copy is there.

The test loads level 0 with its emitters set non-persistent with DurationInMillis of 100. It checks that one effect per emitter exists after loading. It then runs until the count first drops, within a limit of 120, and asserts that Effects is empty at that point. That shows they all retire on the same frame, not one per frame.